The average-flow and table-average calculations in the map drawing module are wrapped in IIf guards that duplicate the Math.Max divisor protection and go through late-bound Object conversion. The averages should come out as plain, strongly typed Double arithmetic, with the same results, including for empty inputs.

Right now aveFlow and tableAverage each use IIf with a count check and also divide by Math.Max of that count and 1. IIf is a function, not a short-circuit operator, so both branches are always evaluated. That means the Math.Max guard already does the protecting, and the IIf adds nothing. It also returns Object, which then gets converted back to Double. The simpler form is a direct division by the guarded denominator. I'm not going to switch to the If ternary, because that would still keep two guards on one division.

The edge cases still behave the same. When flows.Count is 0, sumFlow is probably 0, so the result is 0/1 = 0. When numLoc is 1 or less, tableSum stays 0 because the i <> j loop adds nothing, so the result is 0/1 = 0. This depends on sumFlow and tableSum starting at zero, which I should confirm. A test should cover empty flows and a single location and check that g_flowAveFlow and g_flowThresholdAverage come out as 0, along with a normal case.